The minute K-line loader fetches each trading day in parallel and merges the results into one list. Because days finish in whatever order the threads complete, the merged list is not in date order. Callers should receive minute bars ordered by trading day, the same order as the requested dates, every time the data is loaded.

Today Parallel.ForEach walks `dates` with at most 3 concurrent workers. Each worker calls GetKLineByRange for a single day and, under a lock on `minueKlines`, appends that day's bars with AddRange. The lock prevents corrupted writes, but the append order is whichever day's fetch returns first. So the final list can interleave days out of sequence, and anything downstream that assumes chronological bars gets wrong results.

I keep the parallel fetch for speed and fix only the merge. I'll use the overload that passes an index, store each day's result in an array slot matching its position in `dates`, then concatenate the slots in order once the loop finishes. Each index is written by only one worker, so the array needs no real synchronization. The leftover lock is harmless. A day whose fetch throws is logged and leaves its slot null, so the merge must skip nulls. Sorting the combined list by timestamp afterwards would also work, but it costs extra and depends on a time field. Preserving the input order is simpler, assuming `dates` is already sorted, which is probably the case but is worth checking.

A test should feed several dates whose fetches finish in reverse order and confirm the output follows the order of `dates`. It should also confirm that a failed day is skipped without breaking the order of the others.